The patient-record entry class does not build against the program as it stands. It fetches the patient's medical summary (VSM) and reads the professional card through the library and a Vitale helper, using card types the program does not use. It also does not mark its HPRIM folder method as part of the patient-record interface. Make it build, and make it use the program's own summary and card-reading code.

Today the class builds the CDA summary by calling Teleservices.mVSM.creerStructureDonneesVSM_IxraNix and reads the CPS through Vitale_function.LireCPS_IxraNix into a fichierCPS. The program now has its own VSM module that builds the CDAFile from the patient table and the S_DonneePatient/S_Dictionnaire history. So I call mVSM.creerStructureDonneesVSM_IxraNix directly rather than reaching into the library namespace. For the card, I call LireCPS_IxraNix unqualified and type the result as t_CPS. I still need to check that t_CPS exposes rpps as a string, because the code after the call returns False when ficCPS.rpps.Length is 0. The rest of the VSM path stays as it is: when the read yields no pathologies, allergies or treatments the program's module leaves cda.pathologies unset, and the code downstream already treats that as no document and no message.

getHprimDirectory already exists as a public function. Adding Implements Teleservices_interface_dossier_patient.getHprimDirectory ties it to the interface, so callers that hold the interface get the HPRIM folder, and the test fake implements the same member. Its body stays the same, including the trailing-backslash handling. A test should check that a path given with or without a final backslash gives the same HPRIM folder. Another should check that a patient with no live S_DonneePatient rows, deleted ones included, produces no document.